The console assembler's main routine carries some clutter. A local flag, setFixedStoreSize, is declared but never read. The store step keeps the boolean from storeFile in a temporary that exists only to be tested once, and the exception variable is named err1. Tidy this up so the code reads cleanly, with behaviour and messages unchanged.

The store step calls assembler.storeFile with storeTypes and fileWordCount cast to uint. It puts the boolean in a local called result, then prints "error: store assembled file(s) fail!" and returns when that is false. A catch block names its exception err1 and prints the same text with the exception message appended. Separately, setFixedStoreSize is declared false near fixedStoreSize and notFixedStoresize. Before deleting it I still need to search the file and confirm nothing reads or assigns it, because deleting a referenced local would break the build.

I'll test the storeFile call directly in the if, since the temporary adds nothing, and rename err1 to error. The existing comment about the exact cast stays where it is. Each message string must keep its exact text, and the early returns must stay in place. No behaviour changes, so a build plus one run on a sample source is enough to check that the output and the failure messages match.